This temporary studio tool for importing foot-lock segments has three problems. It crashes with a null reference when no clip is active. It misreads or rejects the segment timings in the CSV on machines whose locale uses a comma as the decimal separator. And if no suitable locomotion layer is found, it can copy curves onto a component left over from an earlier run. The tool should work whatever the system locale is, should do nothing harmful when nothing is selected, and should never write into stale state.

Today, `_activeClip` comes from `_activeScene?.world?.activeClip`, so it can be null. The very next line still reads `_activeClip.clipType` directly, and that throws when there is no scene or no clip. Changing that check to a null-conditional comparison against `ClipType.MULTI` is enough. A null clip then just skips the multiclip branch, and any later use of `_activeClip` still needs a look to make sure it copes with null.

In the CSV parser, `values[1]` and `values[2]` go through `float.Parse` with the current culture. A file written with dot decimals would then fail or parse wrongly under a comma locale. The fix is to pass `CultureInfo.InvariantCulture` for both seconds values. I'd rather do that than set the thread culture globally, since that could affect other Unity code. The id column is parsed with `int.Parse`, and it is probably fine as plain digits.

`PrepareLocomotionLayerForCopy` fills `_newtonComponent` and `_timeAction` only when it finds a matching layer on an `ActorClip`. It never clears them first, so an earlier run's values can linger. I'll reset both to null at the start. Then `CopyCurvesToLocomotionLayer` should return early if either one is still null, rather than calling `CopyFootLocksCurves` on nothing or on a stale target. Tests should cover three cases. Parsing "1.5" should give 1.5 seconds while the culture is set to something like de-DE. A null active clip should not throw. And running the copy with a non-actor clip after a successful one should leave the earlier component untouched.